The project no longer builds against the updated host API. `McContext.DebugMessageTypeEnum` now uses different member names: the old `kCritical`, `kInformation`, `kWarning`, `kFailure` and `kError` style values are gone, and in this file every debug-output call still refers to them. The `DistributionMarkTypes` and `DistributionNoteTypes` enums were also renamed elsewhere. Logging should behave as before, with errors, warnings and plain messages keeping their severity. The goal is a clean build against the new SDK.

In this file the `KmUtil.ObjToDouble` catch block, `DbgMsg`, `DbgMsgSeparator` and the `[ERR]` and `[WARN]` helpers all pass the old prefixed enum names to `McContext.DebugOutputMessage`. The host's enum has been renamed, so these calls no longer compile. The new set seems to include `Error`, `Warning` and `Simple`. My mapping keeps the intent of each call. `kCritical` becomes `Error`, since it is used for a crash and for the `[ERR]` prefix. `kWarning` becomes `Warning`. `kInformation` becomes `Simple`, because `DbgMsg` and the separator are plain informational output. There probably is no `Critical` member any more, so critical and failure both collapse into `Error`.

I could define a local alias or a shim enum, but that only hides the rename, and the logger utility's switch already maps levels to the INFO, FAIL and WARN labels. A direct rename is clearer. Other call sites have to move together: the logger utility, the `ObjIst.OnEdit` message, the CM-view message that used `Other`, and the distribution mark and note conversions. Other places may still use old names, so I will search the whole solution for `DebugMessageTypeEnum.k` before building. No behaviour is meant to change. A test should check that error calls still come out as FAIL and informational calls as INFO, and that the `_IDB_SEPARATOR` message is still sent with the `true` flag.